The comments on MapOperationStatus misdescribe what it returns. They say processing and busy count as Failure and that unlisted statuses become Unknown, but the method does something else. Callers polling for completion rely on these comments, so they should match the real mapping.

The switch in MapOperationStatus returns Succeeded for the success item and Failed for the failure items. Its default branch returns FactoryDefaultsOperationStatus.InProgress. The summary says the opposite: it claims processing and busy fall into Failure with every error, so a poller cannot tell them apart. The comment above the default says unlisted values become Unknown, which does not match the InProgress it actually returns. The code is right. Only the prose is wrong, so I am rewriting the comments and leaving the logic alone.

The summary should say that FAIL_BUSY is one of the six failure items that go to Failed. It should also say that not active and the in-progress steps keep a poller waiting. The default comment should say InProgress. Before I word the summary, I still need to check the full case list to confirm the six failure items and which statuses fall through to the default.

One edge worth stating plainly: values added to the device enum later also land in InProgress, so a poller may wait on a status it does not know. Nothing else has to change. A test should check that success returns Succeeded, that FAIL_BUSY and FAIL_2_HIGH return Failed, and that an unlisted integer returns InProgress.